Some comments in the query tests start with internal tags such as "J1:" and "J24:" before naming the controller action being exercised. Outsiders cannot read these tags, and they add noise. The comments should name only the controller and action a test covers.

In the test class, each fact starts with a comment saying which controller action it mirrors. AriesBuscaElCertificadoPorFolio has "J1: MiCertificadoController.Folio", and NovaBuscaLaAsignacionDeGrupoYLosAccesos has "J24: RolAplicacionController.EliminarCategoria e Index". The "J" numbers look like labels from some internal list. Nothing in the tests uses them, and a reader cannot tell what they point to. The useful part is the controller and action name, so I keep that and drop the prefix.

This change touches comments only. The queries built from bdAriesEntities and bdNovaEntities, the variables, and the assertions stay the same, so there is nothing new for a test to cover. The existing tests should pass unchanged. I only edit these two comments. The rest of the file may have other facts with the same kind of prefix, so I should check them for consistency, but I'll leave that for a separate look rather than assume.